Several identifiers in the conversation screen code are misspelled. The parameterless callback delegate is called `VoidVoidDeletage`. The abstract notification hook on the conversation screen is `queueNofication`. The story runner's update path calls `updateRunninWhenNextMessage`. These typos appear in public and protected signatures. Anyone subclassing the screen or registering focus handlers and delayed callbacks has to type the misspelled names, and the names make the code harder to search and read. Please correct the spellings throughout the project. Behaviour must stay exactly the same.

The conversation screen keeps three collections typed with the delegate `VoidVoidDeletage`: `whenLoseFocus` and `whenGainFocus`, which hold focus handlers, and `callInMs`, which holds pairs of a millisecond countdown and a callback. `AddFocusHandler`, `RemoveFocusHandler` and `CallInMs` all take that delegate type. The update loop works over a copy of `callInMs`, decrements each countdown, and removes due entries in a second pass. When the screen goes to the background, it calls the abstract `queueNofication` to schedule reminders, including the three-day one that is always queued. Nothing is functionally wrong. The problem is only the spelling of `Deletage`, `Nofication` and `Runnin`, which leaks into every signature that uses them.

The fix is a rename at each declaration, with every reference updated to match. The delegate is declared once, alongside the other delegates such as `VoidTexture2DDelegate`. The corrected name also lines up with that existing `...Delegate` suffix convention. I rename the declaration to `VoidVoidDelegate`. In this file that means updating the three field declarations, their initialisation in the constructor, the temporary `toRemove` list and both loops in the update method, the `LoseFocus`/`GainFocus` loops, and the parameters of `AddFocusHandler`, `RemoveFocusHandler` and `CallInMs`.

I considered keeping the old names as aliases or obsolete shims so that callers migrate gradually. C# has no clean way to alias a delegate type across files without a using directive in each one. A second abstract method would also force every subclass to implement both. The types are internal to this assembly and the code base is small enough to fix in one sweep, so a straight rename is simpler.

`queueNofication` is abstract, so every override has to change at the same moment or the build breaks. `NoNotificationConversationScreen` overrides it as a no-op and gets renamed too. There are probably platform-specific subclasses that schedule real notifications. I still need to search for every `override ... queueNofication` and update each one. The three call sites in the background transition get the new name; their arguments are unchanged. The same goes for `updateRunninWhenNextMessage`. It is protected virtual in the message runner, so any subclass overriding it needs the new name. Otherwise its override keyword would fail to compile against the renamed base method.

The rename leaves a few things untouched. Delegate equality in `RemoveFocusHandler` is unaffected, because it compares delegate instances, not type names. The iteration over a copy of `callInMs` still lets a callback schedule another callback. Neither renamed name appears in strings, reflection or serialized data that I know of. I should grep for the old spellings in string literals and resources anyway, to confirm nothing looks them up by name.

Since the change is purely mechanical, the compiler is the main check. Afterwards the project must build with no leftover references to `Deletage`, `Nofication` or `Runnin`. A useful regression test would register a lose handler and a gain handler through `AddFocusHandler`, trigger `LoseFocus`/`GainFocus`, and assert that each one fires. It would also schedule a callback with `CallInMs`, advance game time past the delay, and assert that the callback runs once and is removed. A test subclass recording `queueNotification` calls could confirm that moving to the background still queues the three-day reminder.